The combat and view code is full of casts the compiler no longer needs. Nearly every prefab spawn ends with "as GameObject" or a "(GameObject)" cast, and the range and distance checks cast to float where the arithmetic is already float. This clutters the code, produces IDE and analyzer warnings, and hides the few casts that actually matter. I want these redundant casts removed throughout the minion, obstacle, building, shop, terrain, action and effect code. Spawning, ranges and everything on screen must behave exactly as before.

In PixelInteractable, PixelMinion, PixelMinionView and PixelObstacle, every Instantiate call is written the old way. Each one ends in "as GameObject", and the result is assigned to a GameObject local or to the model field. The same pattern appears in PixelBuildingView, Shop, GameManager, PixelAction, DamageOverTime and PixelTerrain. GridDisplay uses a hard "(GameObject)" cast instead. The Range property and the tile-distance check also cast to float explicitly: "(float)range * PixelTerrain.TileDistance" and "(float) PixelTerrain.TileDistance * r".

These Instantiate casts are leftovers. When the argument is typed GameObject, the generic Instantiate overload is chosen and already returns GameObject, so "as GameObject" is a no-op. The arguments here are prefab, damageEffect, leaveFieldEff, hpBar, AttackEffect, Projectile, stunPrefab, effect, slot, mission.Effect, mission.TilePrefabs, mission.Border, shopItemPrefab, actionButtonPrefab, unlockEffPrefab and the loaded local in CastSpell. Projectile is already exposed as a GameObject property. The one real precondition is that every one of those fields is declared as GameObject and not as Object. If any is declared as Object, the non-generic overload is chosen, and removing the cast breaks the assignment. The compiler will report that case directly, so I will fix any such field as I go rather than keep the casts.

I drop the casts rather than switching to something like "var". The explicit GameObject declarations read clearly and keep the locals self-documenting. The "as" cast is the actual noise. In PixelAction, the unlock effect result is never used, so I call Instantiate without assigning it. The "stem" and "prefull" locals there are single-use, so I inline them. The Resources.Load calls keep their "as GameObject", because Resources.Load(string) returns Object and that cast is still required.

The float casts need more care than the Instantiate ones. range is assigned from data.range + 1, so it is probably an int. If PixelTerrain.TileDistance were also an int, removing the cast would turn a float product into an int product before the comparison or return. That would round nothing here, but it is a different type path. I need to confirm TileDistance is a float before making this change. If it is, "range * PixelTerrain.TileDistance" already promotes to float, and the comparison "dist <= PixelTerrain.TileDistance * r" is unchanged. The comment's example still holds: r = 2 reaches two tile distances.

On edge cases, the old "as" cast would silently yield null on a type mismatch. The generic overload returns the typed object, so a mismatch now shows up at compile time instead of as a later null reference. A null prefab fails inside Instantiate in both versions, so that path behaves the same. The hard cast in GridDisplay had no runtime role for a GameObject slot. Parenting, names, local positions, the z offset of -3 on effects, and the AutoDestroy component on damage effects are untouched.

Since this is a no-behavior cleanup, the useful check is that the project compiles without the casts. That compile is what proves every prefab field is GameObject-typed. A test should also pin down the range math. A minion with data range 0 should still reach exactly one TileDistance: a target at exactly TileDistance in the XY plane counts as in range, and one slightly beyond does not. The z difference should not matter. A quick play-through should also confirm that hp bars, stun, attack, projectile, leave-field and damage effects, tiles, borders, shop items and action buttons still spawn where they did before.